The main menu intro state breaks when its context has no panels: it indexes the last panel on entry and on exit, so an empty panel list throws and the guide's voice-over never plays. The intro should still play the guide's voice-over and exit cleanly when no panels are configured.

Right now, when the VOs aren't already done, the intro state assumes m_Context.Panels has at least one entry. It waits for the last panel's PanelAnimationComplete before CodyVOPlayer runs. On exit it unsubscribes through Panels[Count - 1]. With an empty list both places index at -1 and throw. Even if the entry path got past that, nothing would ever trigger the guide. Some of the new scene setup probably builds intro contexts with no panels, so this case is now real.

For the empty case I'll call CodyVOPlayer(false) directly, because there is no last panel to wait on. The unsubscribe on exit gets a Count > 0 guard. I'm not filtering or adding a placeholder panel, since a direct call is simpler and keeps the normal path the same. A test should check that entering with zero panels plays the VO and that exiting doesn't throw. It should also check that with panels present the VO still waits for the last panel's animation.